The barcode code stores each symbol's description (its character, its value and its bar pattern) in types whose names say nothing about what they hold. The general symbol type is called DomainProvider, and the postal one, which encodes bar heights, is called ConditionDesigner. Anyone reading the symbol tables, the checksum code or the drawing routines has to work out from context that these are barcode characters. I want the two types to have names that say what they are, used the same way everywhere, with no change to any symbol, value, pattern or rendered output.

Today every one-dimensional barcode keeps a map from char to DomainProvider in the base-class field firstName, which the FormatMenu property also exposes. Subclasses fill that map in Initialize, and the base constructor calls Initialize only after it has created the dictionary. Each entry is built from three arguments: the symbol, an integer value and a byte pattern. The Data and Symbol properties are read back in several places. The checksum lookup walks the map for a matching Data value. The Code 128 path reads the start symbol's Data. The drawing routines, RebuildTreeNode and the shared width and draw helpers, look up the entry and interpret its pattern. The postal barcodes (the five-bar digit tables and the single-bar '*' frame) store ConditionDesigner instances in that same dictionary, so ConditionDesigner is probably a subclass of DomainProvider that reads its bytes as bar heights rather than widths.

The problem is purely one of naming. Neither name describes a barcode symbol, so the tables read as if they build unrelated objects. My plan is to rename DomainProvider to BarcodeCharacter and ConditionDesigner to PostalBarcodeCharacter. The second name keeps the subclass relationship visible and marks the height-based meaning. I could leave the old names in place as thin aliases or wrapper subclasses, but that keeps two names for one concept. The wrapper approach would also add types, and some code casts to the exact type. I prefer a clean rename across every use.

I am deliberately leaving the field name firstName and the FormatMenu property alone, even though they are equally opaque. They are accessed from many subclasses, and renaming them at the same time would make this change larger and harder to check. That can be a follow-up. The constructor arguments stay as they are: the same character, the same value (the digit for postal digits, 0 for the frame) and the same byte arrays. This matters because the postal checksum depends on the value equalling the digit.

Several places have to change together. The type definitions themselves change, along with the Dictionary<char, ...> declaration and property in the base class and the foreach over KeyValuePair in the value lookup. The casts in the RebuildTreeNode overrides change, including one that qualifies the type with the Pcl namespace prefix and must keep that prefix. The local variables in the Code 128 checksum and encoding change, as do the XML doc cref that points to the old type name. All of the Initialize tables also change: postal digits, UPC-E's 'ÿ' entry with its parity handling, the Codabar-like A–D set, the USPS horizontal '1' and 'E' entries, the two-entry wide/narrow table and the interleaved digit table. Since further files are affected, I need to search the whole project for both old names, including in comments and any reflection or serialization by type name. Those last ones probably do not exist, but they are worth checking.

There are a few edge cases to keep in mind. Some code checks for null after using the indexer, and the indexer throws for missing keys. The value lookup returns the first match in dictionary order. Neither behaviour should shift, and a pure rename leaves both untouched. If either type is visible outside the assembly, the rename breaks callers, so I need to check its accessibility before assuming it is internal-only.

The compiler is the main guard here: any missed reference fails the build. Beyond that, a test should render a few barcodes and confirm the output is identical before and after. It should cover a postal code with its check digit, a UPC-E code, a Code 128 code and the USPS horizontal bars. It should also confirm that each entry's Symbol and Data values are unchanged.